Handlers and AlsoCalls are emptied only once, at registration. Loading a scene, and especially loading a scene again, keeps the entries earlier loads registered. Each scene load should start from an empty handler set, so that only the current scene's handlers respond.

Register clears Handlers and AlsoCalls once, then hands Garage and Ride straight to Engine.AddScene. The scene builders probably fill those collections as they create objects. Going from Garage to Ride and back would then pile up entries that point at objects from earlier loads, so callbacks fire twice or on stale objects. Clearing in each builder would work, but every future scene would have to remember to do it. Instead, I wrap each scene in a small helper that clears both collections and then runs the builder. Register passes lambdas that call it. The one-time clearing at the top of Register can go, since the first scene load now clears anyway.

A test should load Garage, then Ride, then Garage again, and check that the handler collections hold exactly what a fresh Garage load gives. Snapshot comparisons key on GameObject by reference, so they can tell apart distinct objects from separate loads.